Two audio cases misbehave in the level. An ambient source with its own clip list can stay silent for good when no clip's odds come up. It should play at least once. Scene sources on the music layer, like a radio, should keep their own volume under the layer's volume. That should hold after camera switches and all through a volume fade, not be overwritten by the layer value.

This is about how the audio layers treat scene sources. A music-layer source that sets its own volume, such as a radio at 0.8, should end up at its own volume times the layer's. Today the layer volume probably replaces it, at least after a camera switch or during a fade. An ambient RandomAudioSource that picks by odds is the second case. If every pick has zero odds and it is silent after Awake, it may never start. I still need to look at where the audio manager applies layer volume and how the random source chooses, because the fixes belong there. They should scale a stored base volume rather than assign the layer value, and they should guarantee one play when nothing is drawn.

The level test should pin this down. I give "Ambient 0" a single "environment_wind" pick with odds 0, instantiate it, run 1.1 s and expect that clip to be playing. For the radio, two CameraSwitch presses must leave music at 1 and the radio at 0.8. FadeVolumeTo(music, 0.5, 1 s) must put the radio between 0.55 and 0.65 at the halfway point. After it ends, the radio must be exactly 0.4 and the music exactly 0.5. Those exact end values mean the fade has to finish on its target, not just near it.